After Continue restores a saved game, the player should be able to use a bonus straight away. Today the restored game seems to stay in a paused state, so clicking an owned bonus does nothing. The wanted outcome: one click on Continue resumes play, the ball keeps its saved speed, and the bonus can be used at once. Using it should take one from the saved count.

In `ball`, the load path copies `save.balltimebonus` into `timebonus` and then calls `Pause(true)`. Continue already brings the ball back at its saved velocity: the current test sees a y-velocity of 2 right after "click Continue". So that extra pause probably leaves a paused flag or state set, and the bonus buttons then ignore clicks. I will drop the `Pause(true)` from the load instead of adding an unpause call in the Continue handler. The load should restore state, not decide whether play is running. Before relying on that, I still need to check where else the pause is cleared, so the saved-game UI does not end up half-paused. The test name ContinueBringsTheSavedGameBackPaused now reads oddly, but I am keeping it.

In the test, the player now owns two of bonus 2 instead of one. Neither is spent before the save, so both are left. After Continue the test clicks Bonuses/2 and checks that the velocity is still 2. It also checks that savebonus.sv now records `Bonuses[2]` as 1, which pins that the click really took effect. Separately, I am splitting the drag test into press, move and release. That lets it check, mid-drag, that the StartTrack particle lifetime is half the drag length in units: 200 px at 192 px per unit, halved.